The main-window tests still carry workarounds and overloaded scenarios. One test clears the current programme name by hand to look like a fresh start. The search-panel test also drives the examination-module setup and checks its saved result, so a failure there is hard to place. The catheter form is closed directly rather than through its own close button. I want each main-window test to start from the state a freshly started program has, to cover one behaviour, and to operate forms the way a user does, so the suite stays readable and trustworthy.

Right now the first main-window test sets Module1.CurrentProgrameName to an empty string before opening the window, with a comment saying a fresh start has no programme chosen. That line exists only because module variables survive from one test to the next. The shared test setup is now gaining a step that puts every module variable back to its pre-first-test value whenever NewDatabase is called. Once that is in place, the manual reset is redundant and can go. I still need to check that this test calls NewDatabase before InMainWindow, which it does through the Using block at its top.

SearchPanelFindsByFieldAndProgrammesFollowTheSetup tests two unrelated things. The first is the find panel: searching the patient table and listing studies through Label16. The second is opening 检查项目配置 through tspMenuCProjectSetup, answering the frmProjectSetup dialog, reading the programme list from cmbPrograme, and checking the file written under ini\InspectProject. The second part makes more sense as its own scenario about a new install. That install starts with no examination modules, and the administrator enables them. A start-up test for exactly that is being written elsewhere, using NewDatabase(False) so the module registration is absent. So I'll rename this test to SearchPanelFindsByField and drop the dialog handler. I'll also drop the bRefused, lstProgrammes and bAnswered locals and the three assertions that checked the setup, leaving InMainWindow with just the action. The lstFound and iStudies assertions stay exactly as they are.

I'm not keeping a trimmed copy of the setup check here. Testing the same dialog in two places with different starting conditions would make the expectations drift. In this test, NewDatabase() defaults to registering the modules, so the programme list would not begin empty, and that is the wrong baseline for the behaviour.

In the catheter test, the frmCatheter handler saves with tspSave and then calls fc.Close(). I'll switch that to fc.tspClose.PerformClick() so the form is left through its own toolbar button. That button probably runs whatever the form does on the way out, which a bare Close() might skip. The frmMCatheter branch that follows does not change. One edge case: if tspClose asks for confirmation or opens another dialog, the WhileDialogs handler must recognise it. Otherwise the test hangs until it gives up.

What these tests should pin down afterwards: the first test still sees the default doctor selections without any manual reset, which shows the reset of shared state works. The search test still finds 李四 and 张三 by field and exactly one study. The catheter test still ends with the saved catheter type.